The client battle test never starts a battle the way the game does. It builds the loading queue by hand, copying what BattleManager.StartQueue does, then advances State.instance itself. So nothing checks a real run: boot, reach the global map, start a battle on a cell, play it to the end dialog, and report the result to the server. That path is where client and server have to agree. I want a test that starts from boot against the local game server and attacks another player's open cell. It should deploy a squad, let the battle run in game time to its end dialog, and confirm that the server recorded the battle's end and freed the enemy's map.

The current test, BattleStartedThroughItsLoadingTasksIsPlayedToItsResult, sets up ResourceStorage with a local loader itself. It builds the battle data from MakeBattle(1000) and assembles the loading tasks by hand: ExtractPreloadDataTask, LoadUnitPrefabsTask, LoadMapItemPrefabsTask, InitBattleEffectManagerTask, LoadLocationTask, InitBattleTask and LoadAudioTask. Once the queue completes, it drives State.instance.update in 1000 ms steps until there is a result. Because it copies StartQueue, it passes even if the real start path breaks. It never touches the game's screens, the end dialog or the server. I am replacing it with a test that goes through the game's own path rather than keeping a copy of the queue next to a new test.

The new test calls EngineHost.Reset and starts the server with GameServer.Start in a using block, so it shuts down when the test ends. It adds the audio object, because Boot does not create one yet, and a "Core" object carrying Boot. Then it waits for ScreenMain. For the enemy, it asks the server world to handle "/auth" with no parameters, which makes a fresh player, and looks that player up with FindPlayer. The test calls GameStateManager.StartCellBattle("c2", enemy.MapId) and gets the BattleVisualizer from GameStateManager.SwitchComplete. After that, enemy.LockedBy should name the attacking player, which gives me the attacker without depending on how the client's player id is stored.

Waiting needs a helper, because the steps now depend on the client and the server rather than on a fixed number of frames. RunUntil steps EngineHost and sleeps 5 ms until the search function returns a value. It gives up after 30 seconds of wall-clock time and returns null then. That way a hang fails the test's Assert.NotNull instead of blocking the run. I keep the current test's approach of stepping the engine from the test, but I stop counting iterations: loading against the server takes as long as it takes.

For play, the player selects deploy for squad 1 and taps (2, 12), and the test asserts the tap result is Success. I no longer call State.instance.update myself; the battle's clock should follow real time scaled by Time.timeScale. Setting the scale to 100 should let a battle end well inside the 30-second limit. The end is detected by a BattleEndDialog appearing, which is what the player sees. After that the test checks that State.instance.result.victory is true. It also checks that the attacker's Commands include one named "battleEnd" and that enemy.LockedBy is null again, which proves the end reached the server and the lock was released.

Another piece has to change as well. The location loading step currently reports "No location for map" when the map def is missing or its prefab is empty. Map defs served for a player's cell probably carry no prefab, so the battle would never finish loading. I will relax that check to fail only when the map def itself is missing. How the location gets built without a prefab still needs a look.

The usings change to match. The resource and initialization namespaces are no longer needed. System, System.Collections.Generic, System.Diagnostics, System.Threading, Evtedor.Gui.Controllers and LocalServer are added, along with an alias that makes Object mean UnityEngine.Object, so FindObjectOfType is not ambiguous with System.Object. The class summary will describe the new flow. The rules tests further down still use the rifle squad against an HQ and a turret, built by MakeBattle on the blank placeholder prefabs.